When a scene is initialised without an asset scene name, managers never receive OnAssetLoadingComplete. They do get it when there is an asset scene. Managers should always get this notification, with a null scene when there isn't one, so their setup logic runs the same way in both cases.

In the branch where assetSceneName is null or empty, the code builds an empty load group. The groupCompletionAction invokes completionAction and then defers OnSceneInitialisationComplete to the next Update. It never calls OnAssetLoadingComplete, so managers skip that stage entirely. In this branch assetSceneObject stays null. I will call OnAssetLoadingComplete(assetSceneObject) right after completionAction and before the deferral. That keeps the order the same as the normal path: load assets, notify load, loading complete, initialisation complete. I am passing the null explicitly rather than inventing a placeholder scene, because a placeholder would hide the fact that there is no asset scene. I will update the comment to say this.

Managers now have to handle a null scene. The test recorder must stop dereferencing scene.Name and record "loading complete without a scene" instead. The no-asset-scene test should assert the full call sequence, with that entry placed before "initialisation complete". Other overrides of OnAssetLoadingComplete probably need checking for null handling too.